The material support classes in the ZALRINIX namespace no longer resolve their resource strings reliably. Wherever they write a bare `Properties.Text_MINEA_Basics…`, `Properties.Text_NoTranslation…` or `Properties.Text_Common…`, the short name `Properties` can be captured by some other symbol reachable from inside the class instead of the project's resources. That breaks the build or risks picking up the wrong thing. Every such reference, including the licensed masonry class, DIN 1053‑1, concrete and the other supports, should point unambiguously at the project's resource classes. The pattern names and property-name lookups must stay exactly as they are today.

Today `MaterialSupportLicencedMasonry` sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Zulassungsprodukt` in each of its constructors: the default one, the ones taking an id or an id and name, the fully parameterised one, and the copy constructors from `MaterialSupport` and from its own type. In `InitProperties` it calls the base, walks `_properties`, and sets `ReadOnly = true` on every `MTypeProperty` whose `Name` equals one of nine `Properties.Text_NoTranslation.MaterialProperty_*` keys, from Elastizitätsmodul through Endkriechzahl. All of these lean on the simple name `Properties` binding to the generated resources namespace under `ZALRINIX`.

The trouble is C# name lookup. Inside a class, a simple name is checked against members of the type and its base types before enclosing namespaces. These classes work with a property collection (`_properties`). If anything named `Properties` becomes visible from the class, for example an inherited member, a nested type, or a type or namespace brought in by a using, the bare `Properties.Text_…` stops meaning the resources. Then the compiler either reports that the member has no `Text_MINEA_Basics`, or, worse, binds to something unintended. I still need to check which symbol is causing it in this project. The fix is the same either way: stop relying on the simple name.

I want to qualify each reference as `ZALRINIX.Properties.…`. A file-level alias would also work and be shorter. But the same lines repeat across many sibling files, including `MaterialSupportLicencedMasonry1053_1`, `MaterialSupportDIN1053_1` and `MaterialSupportConcrete`, and an inline qualifier keeps every file self-describing with no extra using. `global::ZALRINIX.Properties` would be stricter still. It is only needed if something named `ZALRINIX` could itself be shadowed inside these classes, and nothing suggests that. I'll keep the plainer form, consistent with the rest of the namespace.

This has to be complete, not piecemeal. Every occurrence in this class must change: all six constructor assignments and all nine comparisons in `InitProperties`. The sibling classes need the same treatment, including their uses of `Text_Common`, such as the Zul_Druckspannung description. If one bare reference is left behind, that file either fails to compile or silently diverges. Other material support types I haven't touched yet probably use the same idiom and still need a look.

Behaviour must not change. The resource keys stay the same, so `_matPatternName` gets the same string and the read-only set is unchanged. One subtlety is the order of renames in related classes. The DIN 1053‑1 based ones rename the Druckfestigkeit property to Zul_Druckspannung during init. For those, a Druckfestigkeit match in a read-only check no longer finds that entry. That logic lives in those classes and is untouched by simply qualifying names, so I must not reorder or alter any comparison while editing.

For testing, the first gate is a clean build of the whole project, since name binding is the actual defect. After that, a test should construct `MaterialSupportLicencedMasonry` through each constructor and assert that `_matPatternName`, through whatever accessor exists, equals the Zulassungsprodukt pattern resource. It should also assert that after `InitProperties` exactly the nine listed properties are read-only and the others are not. Similar assertions for the DIN 1053‑1 and concrete supports would pin down that their pattern names and renamed property keys are unchanged.